The printed specification preview gives no per-worksection revision history. Each printed worksection should list its revisions (date and description) and summarise the clause changes made in each revision, so readers can see what changed and when without comparing documents.

Today the report preview built by arMainReport from a Specification, a collection of sections and a clsPrintOptions only prints the section content. The existing test checks which headings appear, for example "Project particulars", but nothing about revisions. Worksection.CreateRevision already records a revision with a description and a letter, so the data is probably there and only the report side needs work. That side needs clsPrintOptions to carry switches for clause changes and section revision history next to the section separator. arMainReport, or a subreport it uses, then has to render a revision table and a block of clause amendments for each revision.

The test should open the sample spec file and create revision "B" with the description "Contract" on worksection A/20. It then runs the report with the options turned on and checks the document text. It should find a revision date ("31st Jan 2020", which probably comes from an earlier revision in the sample file and will need a look), the description, the heading "Clause amendments in revision B" and a "Revised" change marker. Default options probably need to stay off so current output does not change.